Some local variable and parameter names in the GameRoot rendering and settings code don't say what the values are. In the advanced settings panel, the enum row helper takes its display labels through a parameter called `lead`. In the ring-marking code, the end angle of each segment is stored in a variable called `direction`. These names make readers second-guess the code, and the comments have to make up for them. The wanted outcome is names that describe the values, with behaviour left exactly as it is: the same labels, the same ring geometry, the same settings cycling.

In the settings panel, `Row<T>` builds a button for an enum setting. It takes a string array that it uses two ways. The first entry is the initial button text. After that, the refresh callback indexes the array by the enum's numeric value, via `System.Convert.ToInt32(value)`. The parameter is called `lead`, which suggests a prefix or a heading rather than the list of display names for each choice. The comment beside the refresh already has to explain that "each lead array" must list one label per enum member in declaration order, starting at zero. So I'll rename it `choiceNames` and update that comment to match. The call sites pass the arrays by position, for example the Antialiasing row with "Preset", "Off", "SMAA" and so on, so they don't change.

In the ring marking loop, the value called `direction` is `nextAngle` plus a small offset. The offset is the 0.002 radian overlap, or minus twice `innerWidth` on the segments where `i % 13 == 4`. It is passed as the second angle to `RingPoint` for both the ring pass and the inlay pass at `floorHeight - 0.42f`. It is an angle where the segment ends, not a direction vector, so `endAngle` reads correctly next to `angle`. The expression stays identical, so the gaps and overlaps stay put.

I'm choosing a plain rename over reworking the helper. I could make `Row` derive the labels from the enum names, but some labels differ from any plausible member name ("MSAA 2×", "Preset"). That would change what users see. Checking array length against the enum count at setup would add a new failure mode, and that isn't what this task asks for. The comment keeps documenting the ordering contract instead. The same sweep tidies similar misleading locals elsewhere in GameRoot. Examples are `crossesAlongZ` becoming `runsAlongX`, the swapped `end`/`start` furrow limits, `unitBox` on a cylinder mesh, and the snake_case cell coordinates. That is why other partial-class files move together with this one.

Because these are renames of locals and a local function's parameter, there is no outside caller to update beyond the calls inside the same method. The compiler catches any missed reference. To test it, compare the button text for each settings row against the stored values before and after, including the fallback to `current` when the stored value won't parse. Also, a snapshot of the ring mesh vertices should stay byte-identical, including at segment indices with remainder 4.